When a USB sensor's software version is not supported, any message that shows the supported versions prints them badly. A plain string array formats as its type name, not as the versions, so users can't tell which versions they need. The supported list should read as a plain comma-separated list, for example "2.4.0, 2.4.1".

Right now SupportedUSBSensorSwVersion is a string array holding "2.4.0" and "2.4.1". Wherever it is put into a string, the array's ToString gives the type name, not the contents. Callers that build a mismatch message from it probably interpolate it directly, so the text is useless. I could put a string.Join at each call site, but that repeats the formatting and is easy to miss in the next message. So I'm adding a small nested VersionList that derives from List<string> and overrides ToString to join the entries with ", ". Interpolation then just works.

Because VersionList is a List<string>, lookups like Contains and enumeration keep working, and collection-initializer syntax keeps the declaration short. Callers that needed an actual string[] (indexing with Length, or passing it where an array is expected) still need a look, since Length becomes Count. A test should pin that ToString yields "2.4.0, 2.4.1" and that an empty list yields an empty string.